The common utility and exception types still go by the old "Crs" prefix, but the shared library is now called Qualara. Code that uses it should refer to the Qualara-named types, QualaraUtil and QualaraException. That keeps naming consistent across the codebase and lets the old names be retired without leaving callers behind.

This sequence-fetching code calls CrsUtil.DecompressBinaryStream before reading fragments and CrsUtil.DecompressStream on both the service response and the web fallback. It throws CrsException when the web response is an error. The common library's helpers are being renamed to QualaraUtil and QualaraException, so every caller has to follow. I do the rename in place rather than adding aliases or wrapper shims, because that would keep the old prefix alive. The work is purely mechanical: behavior must not change. The fallback still decompresses unconditionally, and the error message text stays identical.

The same rename has to land in the writer that compresses through CompressToAsciiStream. It also belongs in the exception subclasses like NcbiWebException and SolrCoreRequestException, the config and cache code, and the Solr schema code that uses ICrsDbSolrItemDao, which becomes IQualaraDbSolrItemDao. Other files need a search for leftover Crs references. A build is the main check, plus a round-trip test that compressed sequence output still decompresses back to the same fragments.